The property setters for the panels and field controls in this form class (Panel1, Panel2, and each field's label and control, such as CDIR, TITLE, UNIT, DEPTITLE, SCRIPT and AtEditTree) compare the old and new value by first casting both sides to object. The casts add noise to every setter and make the code harder to read and review, and the same habit appears in other classes. I want these checks in plain form, with exactly the same behaviour: assigning the instance a property already holds must still do nothing, fire no event and dispose nothing.

Every setter in this class uses the same guard. It returns early when the backing field already holds the value being assigned. Otherwise it builds a PropertyChangeArgs with the old and new value, stores the new value and calls the matching On…Changed method. The guard is written as `(object)_X == (object)value`, and the same form appears for PanelView, AyLabel, AyLinkLabel, AyTextBox, AyComboBox, AyMulTextBox and DORLADOR.Pd.ReFile.At.EditTree. The comment above the Panel1 guard says what it is for: it is a reference comparison, so assigning the same instance again fires nothing and does not dispose the current panel.

The casts make sure `==` means reference identity even if a type overloads the operator. That is the one risk in dropping them. If any of these control types, or one of their base classes, defines its own `operator ==`, the plain comparison calls that operator instead. The setter could then treat two different instances that compare equal as the same and skip the change, or behave oddly when one side is null. Before removing the casts I need to check every type involved for such an overload, including the base classes. I expect to find none, since these are ordinary control and view types and the comments already describe the comparison as by reference. If that holds, `_X == value` compiles to the same reference check, and the existing comments stay accurate without edits.

I will change the comparison form only and leave everything else alone. One alternative is `ReferenceEquals(_X, value)`, which states the intent explicitly. It is wordier than needed if no overload exists, and it would not match the related classes. Those classes get the same cleanup: the grid column setters and their HasX getters, the menu item setters, and the OnXChanged handlers that check OldValue and NewValue for null. The plain `==` / `!=` form keeps all of them consistent.

Nothing else in the setters changes. The args are still created before the field is overwritten, so handlers still receive the old value and can dispose it. The On…Changed call, and the ordering noted in the Panel1 comment where the handler runs before the public event, stay as they are. Null handling is also unchanged. Assigning null to a property that holds a control still counts as a change, and assigning null to an already-null property still returns early. With only reference semantics in play, both casts and plain `==` treat null the same way.

The edit is mechanical and repeated for many fields, so the risk is typos rather than logic. I have to make sure each setter still compares its own backing field, and that no field name is swapped between a label and its control, such as _CDIR_label and _CDIR.

A test should confirm that behaviour is unchanged. Assigning the same instance twice must raise the changed event only once and must not dispose the instance. Assigning a different instance must dispose the old one, initialise the new one and raise the event with the correct OldValue and NewValue. Setting a property to null and then to null again should raise the event only on the first assignment. One or two representative properties, such as Panel1 and a label/control pair, are enough, since all the setters share the same shape.